The RBI NDS call money control broadcast handler (ProcessCCILRBINDSCALLMONEYCntrlBCast) no longer lines up with how the touchline helper's CreateKey hands back the key string, so the broadcast app does not build. It needs to match again so call money control broadcasts keep producing their market-info key.

In ProcessCCILRBINDSCALLMONEYCntrlBCast I start strKeyValue as an empty string. I then call CCCILRBINDSCALLMONEYTouchlineInfo.CreateKey with the RBI NDS call money exchange id, MARKET_INFO_REQUEST, and the request's FTCode, InstrumentIdentity, InstrumentIndicator and SettlementIndicator. The last argument is passed as `out strKeyValue`. If CreateKey returns -1, I log "CreateKey() Failed." and return -1. The other files are moving from the LorvaDex member names to the TickerPlant ones. Along with that, CreateKey's last parameter is probably declared `ref` now, and C# will not accept `out` against a `ref` parameter. The fix is to pass `ref strKeyValue`. That works because strKeyValue is already given a value before the call.

A `ref` argument is not guaranteed to be assigned on return the way an `out` one is. So if CreateKey fails without writing the key, strKeyValue simply stays "". That does not matter here, because the failure path returns before the key is used. I still need to check that the declaration really is `ref`, and look for other CreateKey call sites that still pass `out`. A test should cover two things: a valid call money request builds a non-empty key, and a failing CreateKey logs the error and returns -1.